The hidden Beschriftung command file still pulls in many namespaces it does not use: piping, relations, functional, values, property handling, Anlagenschema, Rohrnetz settings options, layout, and a `Rohrnetz` alias. This is part of a wider cleanup of the Beschriftung plugin. Its dependencies should be reduced to what it actually needs, so that it stops implying ties to the Rohrnetz and piping model.

The header of the hidden command currently imports ZalroZo.EntityModel.Collections, Relations, Piping, Functional, Values, PropertyHandling, Haustechnik.Anlagenschema, ZalroZo.Rohrnetz.Model.Relations, ZalroZo.Haustechnik.Rohrnetz.Settings.Options and ZalroZo.CadApi.Gmse.Layout. It also declares the alias Rohrnetz=ZalroZo.EntityModel.Piping. As far as I can tell, the body uses none of these. They look like they were copied from the sibling non-hidden Beschriftung command, which carries the same list apart from ZalroZo.CadApi.Gmse.Layout and which I am trimming in the same way. In that file I also add a DBObject alias to Teigha.DatabaseServices and switch its rule match from Classname to EntityClassId. The hidden command seems not to need either of those.

I am only deleting directives, not adding new ones. The only real risk is an extension method or type name that silently resolves through one of these namespaces. MoreLinq, the EntityModel core, Beschriftung.Entities and the PickBoxQueries/CommandAdapter imports stay. The check is simply that the file still compiles. If something turns out to be missing, I will put back the narrowest namespace that fixes it instead of the whole group. No behaviour changes, so a successful build is the relevant test.